The receipt-layout editor misbehaves in several ways. A corrupt layout file throws instead of showing the import-failed message. Loading a style updates controls from a background thread and can start before the wait dialog is up. Delete removes the local layout file before the server confirms, and builds its file name from whatever the controls show. A second upload or download in one session misbehaves. Failed downloads report success, and download errors are never shown. The screen-size adjustment keeps creating new fonts. Each case should fail clearly and leave local and server state consistent.

Import reads the layout with xmlDoc.Load inside a File.Exists check. A missing file already leaves the document empty, and the code after it treats an empty InnerXml as the import-failed case. A malformed file instead throws XmlException out of Load. I want that to end up in the same place. Catching XmlException and resetting to a fresh XmlDocument does that without a separate error path, and other exceptions still propagate as they do today.

Selecting a style starts a thread that calls LoadDefaultStyle, pnlShow.Refresh and sets isRefresh. All of that touches WinForms controls off the UI thread, and thread.Start runs before frmWait.ShowDialog, so the work can finish or fail before the dialog exists. I keep the thread so the handler's flow stays the same, but the thread's body only does this.Invoke of that work. I start it from frmWait.Shown, so the load always happens after the wait dialog is visible and runs on the UI thread while ShowDialog pumps messages. Something still has to close frmWait once loading ends. I should check that this still happens when the work is invoked instead of running directly.

Delete builds the local file name from txtPrintName, cmbPaperSize and upLineCount. If the user edited those controls after selecting a row, the wrong file is targeted. It also deletes the file before calling DlePrintStyle, so a server failure still loses the local copy. I build the name from printInfo.print_name, print_type and print_len instead. print_type is probably the paper width that the save used, and I should confirm the save writes names in that order. I move File.Delete inside the biz.bResult branch so the local file only goes once the server delete has succeeded.

Upload and download both use a wait thread and a query thread coordinated through finish. The handlers never reset it, so after the first run it is probably still true and the next run's wait logic ends at once. I set finish to false at the start of both handlers. In download, an unsuccessful or empty result from bizconfig.Download skips the loop without touching melive, so the success message appears. I set melive to false in that else branch so the existing check on !melive or messageAll shows the failure. The catch block only logs. I add a MessageBoxEx.Show with ex.Message to match how upload reports errors, and update the comments that describe the old behaviour.

The size-adjustment method assigns a new Font to dgvList and to button ForeFonts every time it runs one of its first two branches, leaking fonts on repeated passes. I add a small helper that returns the existing font when it already has the requested size, Regular style and Point unit. Otherwise it builds a new Font from the family at that size. That matches exactly what the old constructor produced, so the look does not change. I avoid disposing the old font, because it may be shared with the parent or the designer.

Tests should cover these cases. Importing a truncated XML file shows the import-failed message rather than throwing. Deleting after changing the name text box still removes the file named from printInfo. A failing server delete leaves the local file in place. Two downloads in a row both wait for completion. An empty download result shows the failure message. Running the size adjustment twice leaves dgvList.Font as the same instance.